Match shape detection is wrong when a line of same-coloured cells has a gap. Cells on the far side of the gap still count toward the match, so a broken line can score as a bigger shape than it is. Only cells connected to the match, with no gap between, should count.

Shape detection fills `rowX` and `rowY` with the cells either side of the centre, at `index = j + xAmount - 1` for `j` from `-xAmount + 1` up to `xAmount - 1`. The forward pass handles one direction: for `j > 0` it clears `rowX[index]` when `rowX[index - 1]` is null, so a gap cuts off everything past it on the positive side. The negative side gets no such cut-off. A cell beyond a gap there keeps its entry and joins the match.

Adding a `j < 0` check to the same forward loop would not work. That loop runs away from the centre on the positive side but towards it on the negative side, so a gap near the centre would be reached too late to carry outward. I'll add a separate pass before the forward loop that starts at `j = -1` and walks outward, clearing each entry whose inner neighbour is null. The same pass is needed for `rowY`. The test uses a row with a missing cell at (8,2) and expects "Three NON", not a longer shape. That probably means the two cells before the gap are on the side that was not being cut off, but I need to confirm which side that is for this layout.